The string serialization code in the sidltube streams still uses opaque names like `i` and `abyte0`. One name holds both the character count and the UTF-8 byte count, so the length-prefix logic is easy to misread. Rename these locals so the code says what it means, without changing behavior.

In WriteString, `i` first holds `iString.Length` and is used to detect the empty string. After `GetUTF8Bytes` succeeds, `i` is reassigned to `abyte0.Length`. Only that byte count gets written by `WriteInt` and passed to `WriteBinary`. The reuse is correct, and the comment about "é" explains it, but a reader seeing `i` can easily think the character count is what goes on the wire. I'm renaming `i` to `length` and `abyte0` to `bytes`. I'm not introducing a separate character-count variable, because the empty check is its only use, and keeping one variable keeps the reassignment obvious next to the comment.

ReadString uses the same opaque names, though its `i` only ever holds the byte count read by `ReadInt`, so it gets the same names. That keeps the writer and the reader matching. The parameter-array sizing elsewhere gets `parameterCount` instead of `tmpInd`. None of this changes behavior, so existing round-trip tests should be enough. A test worth pinning down round-trips null, the empty string, and a multi-byte string like "é", with a prefix of 2.